When aligning walls to beams and floors fails partway through one wall, the half-done edits stay in the model, and the command still reports success. A wall that cannot be aligned should leave the model untouched. The command should carry on with the remaining walls and then report failure.

In GetBoundaryFaceCurves and GetDrawLineCurves I open a SubTransaction, delete the joins hosted on the wall so its solid reads unjoined, collect edges, and roll back. That rollback is the only thing undoing the deletion, and it runs only on the normal path. If anything throws between Start and RollBack, the sub-transaction is left open with the joins deleted. Now that CreateNewWall rolls back its own sub-transaction and rethrows instead of committing, the exception travels up through these helpers too. I want disposal to undo the deletion on that path.

Declaring each sub with a using statement covers that. Disposing a started, uncommitted SubTransaction rolls it back, and on the normal path the explicit rollback stays in charge. The opening and family sub-transactions in the wall rebuild get the same treatment. A try/finally would also work, but it adds more noise for the same result. The tests should check that a wall which fails to align keeps its original offsets, that the next wall still gets aligned, and that the command returns Failed.